Several private members of the report organizer classes have names that say nothing about what they hold: the business-layer object behind every job lookup, query and save, the value used to decrypt stored connection passwords, and the connection string that is cleared on dispose. Anyone reading or fixing the delivery, export, parameter, connection or dispose code has to trace each one back to its declaration to understand it. These members should have descriptive names in every file that uses them, and behaviour must stay exactly as it is: the same lookups, saves, exceptions and decryption results.

Today the class reaches its data layer through a field called dX49b2StKQ. Every job operation goes through it. GetJobByID loads a job for the delivery methods, GetAllJobQueryable feeds the job count in the licence method, db.Job and db.Job.AsNoTracking() give the tracked and untracked copies used when overwriting logins and parameters, and _SaveChanges persists the changes. In the other partial files it also provides DeleteJobConnection, AddJobConnection, DeleteJobParameter, DeleteJobParameterMultipleValue, AddJobParameter, GetJobDestinationExcelFormatOptionByID and db.JobStatistics. A second field, I4r9DREZRm, is the key passed to EncryptDecryptTextService.DecryptText when a stored password is non-null, not empty and not "NULL". A third, wiL9S6JSPi, is only set to null in Dispose, next to the other two.

The problem is readability, not behaviour. None of these names says what the member is, so every method that uses them is harder to review. From how they are used, the first is clearly the business-logic layer, the second is a password used for decryption, and the third is a connection string. So I am renaming them to bll, licenseConnectionStringPw and connectionString.

I am renaming the fields directly at every use, not adding well-named properties that forward to the old fields. Forwarding would leave two names for the same thing, and the unclear one would still be there to be used again. The class is split across several partial files, so the rename has to happen in all of them at once: the delivery and connection-overwrite methods here, the async export in another file, SaveConnectionProperties and SaveParameters in a third, and Dispose plus the Excel format options in a fourth. If any file is missed, the build fails, which is the check I want. I also still need to look for anything that reaches these fields by name, such as reflection or string-based lookups. Probably there is none, but it should be checked. RM69UO6e1K, read in the mail-retry path for LogRetry, has the same kind of name, but I am leaving it alone this time to keep the change small.

One thing to keep in mind is that some uses sit inside LINQ queries, such as Queryable.Where over this.bll.db.Job with x => x.ID == iJobID. The filter lambda does not refer to the field. The field is only read to get the source set, so renaming it does not change the query that is built. Dispose still clears the two string fields and disposes the business layer, in that order. The null checks in Delivery2_SetJobDelivered and Delivery3_SetJobNext keep throwing "Job wurde gelöscht", and the export still throws "Fehlerhafte Job-ID" for an unknown ID.

Nothing else should change. The comments around the job count, the job1/job2 snapshot and the statistics handling are already correct. I am not touching the order of reads and saves, because the comments explain why it matters: a login override is applied before Refresh, and a statistics row is saved with only its start time first.

To test this, the project should build with no reference to the old field names left anywhere. Beyond that, existing behaviour should be pinned. Delivery2_SetJobDelivered sets DatumLastExport and saves. Delivery3_SetJobNext sets DatumNextExportAfter and Modstamp. Both throw for a missing job. For a limited licence, the used-job count matches the number of jobs. A stored password decrypts to the same value it did before, and an empty or "NULL" password still comes back as an empty string.